The battle scene no longer fits the code around it. Newer battle code, such as the walk-to-tile movement and the chain lightning action, asks for hex distances, ally checks and enemy checks without passing a stack or a player. Tutorial scripts want to show a message at a tile without saying whether it follows the creature. The immediate command for buying mana now has a different type name. Today these calls don't compile, and the mana purchase would not be recognised. The scene should accept these shorter calls and handle the renamed command. Existing callers must keep working unchanged.

Right now BattleScene offers GetDistance only with a CreatureStack argument, either on two IntVector2 or on four ints, plus an overload that reports the previous step through out parameters. IsAlly and IsEnemy each require both the other stack and that stack's BattlePlayerBase. The four tutorial helpers, ShowTutorialMessage, ShowTutorialMessageArrow, ShowTutorialMessageWait and ShowTutorialMessageCenter, all require the follow flag. ProcessCommand looks for BattleImmediateCommandType.Mana before it adds runes to the current player with AddRunes(command.intValue, true, an). The file also imports RalteNex.Platform.Game, while the new battle files only import RalteNex. I need to check that nothing here still uses that namespace before I drop the import.

The need comes from the callers. The lightning bolt action picks its next link with scene.IsEnemy(owner, player, stack) and scene.GetDistance(from.tile.index, stack.tile.index). It has no enemy player to hand in, and the distance it wants ignores any particular stack. MoveToTileState uses the path-filling GetDistance with a stack. I believe that overload already exists, but I should confirm it. The command enum member seems to have been renamed to BuyMana somewhere else, so the comparison here has to follow or the build breaks.

For GetDistance, IsAlly and IsEnemy I'll add thin overloads that forward null for the missing argument. I won't give the existing parameters default values. GetDistance already has several overloads with similar arity, including ones with out parameters, and a defaulted trailing CreatureStack could make overload resolution harder to read, or shift a call that passes a literal null. Explicit forwarders keep every existing signature exactly as it is. I'll also cover the four-int form, so both coordinate styles stay symmetric.

The tutorial helpers have no competing overloads with the same shape, so making follow default to false is the simplest route. A missing flag then means the message stays where it was placed, which matches how follow is used: it only parents the message to the creature's transform when follow is true and a creature is on the tile. Separately, scripts that pass their own prototype and position want the concrete message type back without casting. So I'll add a generic ShowTutorialMessage<T> constrained to BattleTutorialMessage that forwards with no transform to follow and casts the result. That cast is only sound if the non-generic call returns the same instance it instantiated from the prototype, typed as the base class. That is probably true, but I want to confirm it.

On edge cases: forwarding null for the stack has to mean "no stack-specific blocking" inside the five-argument GetDistance. I should make sure that path tolerates null and doesn't dereference the stack. The same goes for IsAlly and IsEnemy with a null player on the other side. The tail of IsAlly, for example, already returns false whenever allyPlayer is null, so with a null player the answer has to come from the stack branch when me is set.

Tests should pin down three things. The short GetDistance calls must return the same value as passing null explicitly, for both the IntVector2 and the int forms. IsEnemy and IsAlly with three arguments must agree with the four-argument call given null. A tutorial message shown without follow must not be parented to the creature. Finally, a BuyMana immediate command must still credit the player's runes by its intValue, and the build must succeed without the removed import.